The art data layer has no way to turn a locale name such as "zh_CN" or "ko_KR" into the site-locale enum. The art UI needs this to pick its Chinese or Korean site from a given locale string. Any other locale should map to Invalid.

Today the class exposes GetLocalSet, which returns a lazily computed SystemInfoLocaletE for the device. There is also a CES check near it. Neither accepts an arbitrary locale string, so a caller holding a name like "zh_CN" cannot learn which site value it corresponds to. The art UI probably needs this, since related changes add names that UI uses elsewhere in the data management code. I am adding a small static mapper next to GetLocalSet instead of changing GetLocalSet. That keeps the cached device value untouched and leaves the new method with no side effects.

The mapping uses exact, case-sensitive matching. "zh_CN" maps to LocaleZH and "ko_KR" maps to Kr. Everything else maps to Invalid, including null, because a switch on a null string falls through to the default case. Variants such as "zh-CN" or "zh_TW" also return Invalid. A test should pin the two known mappings, plus null, an empty string and another locale all returning Invalid.